The timer text built by SetTimer counts the minute digits and pads with spaces by hand, repeating the padding that AppendNumber already does. The minutes should simply fill whatever the field leaves before ":ss.hh", right-aligned, without allocating or changing the visible layout.

SetTimer takes the minutes as packedTime / 10000 and counts their digits in a loop. It then appends spaces from minuteDigits + 6 up to digits, and writes the minutes zero-padded to exactly their own width. The effect is that the minutes are right-aligned, space-padded, in the part of the field that ":ss.hh" leaves, which is digits - 6 characters. AppendNumber already takes a width and a pad character, so the cleaner route is a single call with width digits - 6 and ' ' as the pad. Seconds and hundredths already use AppendNumber this way, just padded with '0'.

Three things need a look in AppendNumber. First, zero minutes must still print a single "0" rather than all spaces. Second, I need to see what it does when the minutes have more digits than digits - 6. Third, I need to see what happens if digits is below 7. A test should check that the string length equals digits, that a zero-minute time reads as space-padded "0:ss.hh", and that a multi-digit minute value lines up.